When a patched game method throws and the mod swallows the exception, the error either disappears without a trace or floods the log on every frame. Swallowed exceptions should be logged in a rate-limited way: the first occurrence always, then only periodically, with a running count so that a recurring fault stays visible without spamming. A test should cover PlayerEyes.LookAtTransform with a destroyed transform.

Some patched calls, such as PlayerEyes.LookAtTransform, can throw every frame when the target transform has been destroyed. Our finalizers swallow those errors, and as far as I can tell they give no useful trace. I want each method's suppressed exceptions counted. The report should say "Suppressed exception in PlayerEyes.LookAtTransform" with "(N so far)", and it should be logged only on the 1st and on every 1000th occurrence. Counting per method lets one noisy call keep its own cadence without hiding the first error of a different method. The shared suppression path probably needs a counter keyed by method name, and each finalizer that swallows an exception should go through it.

The new test starts the mod, makes a PlayerEyes, destroys a GameObject, and calls LookAtTransform on it 1000 times. It then asserts exactly two reports, containing "(1 so far)" and "(1000 so far)". That pins down the boundaries: no report at 999, and nothing extra in between. While I'm in this file, the second-copy test prepares twice and makes a SpectateCamera that it never uses. I'll drop that and switch its Any check to Assert.DoesNotContain so a failure gives a clearer message.